The test names for the HLC2 DLL wrapper start with a "JobN_" prefix. That prefix is a leftover work-item number and means nothing to a reader. I want each test named only for the behaviour it checks, so the test list reads as a set of specifications.

Right now the wrapper tests carry names like Job1_FindsOpensInitialisesAndClosesBothControllers and Job2_LastErrorReportsTheCodeOfTheLastFailedCall. The same pattern runs through the settings tests (Job3, Job4, Job6, Job8, Job10, Job11, Job12) and the measurement tests (Job5, Job7, Job9). The numbers are not in order within the settings and measurement files, and nothing in the test bodies refers to them. They only clutter the test explorer and make failures harder to scan. The text after the prefix already describes the behaviour, so the fix is to drop the prefix and keep the rest. Renumbering or grouping by job would not help, since the numbers carry no meaning.

This is a pure rename. Test bodies and attributes stay exactly as they are, and xUnit finds tests through [Fact], not by name. I still need to look for any filters, CI scripts or docs that select tests by the JobN names, because those would stop matching. No new test is needed. The existing ones should just still run and pass under their new names.